In free mode the player gets a limited number of baits, but the game never ends when they run out. The result screen also cannot show what happened: each new cast wipes the list of targeted fish, and a caught fish is never recorded with its species, weight or score. Once the baits are gone, free mode should go to the result screen and list every fish caught, with its weight and a total score. Separately, the tournament countdown to its result screen should finish even while game time is paused.

Today, each time targets are set up for a cast, `gameInitData.Targets` is replaced with the fresh `ttt` list, so earlier outcomes are lost. I will append `ttt` instead, and only when every existing target is already resolved (nothing still `NotYet`). An empty list satisfies `All`, so the first cast still fills it. In the catch handler I will record the species on `activeFish` before marking it `Caught`: its index in `JackpotFishing.FishData` matched by `Id`, `fish.WeightFish` as the weight, and that weight rounded up with `Mathf.CeilToInt` as the score. A 2.66 kg fish then scores 3.

To end free mode, I will check `freeModenya && baits == 0` when the state machine enters `Idle`. That is the natural point, because the last cast has fully resolved by then. There I put a `GameResultData` carrying the session, mode, room name and the accumulated targets into `ScenePayload`, show `loading`, and load "GameResult". Ending inside the catch or lose paths would miss whichever outcome ends the last bait.

The tournament countdown decrements `timeLeftToDetailGame` with `Time.deltaTime`, so it probably stalls when `timeScale` is zero. I will switch it to `unscaledDeltaTime`, set `timeScale` back to 1 before loading the result scene, and return right after loading so the rest of `Update` does not run. A test should pin down the bait text going from 3/3 to 0/3, a result showing "Fish Caught: 2" with score 8, fish names with their weights, and the tournament reaching its result scene.